When a UFP's Discover Identity response has no UFP_D_Pin_Assignment field in its first data object, the pin assignment check records no result. It then crashes while writing the debug log line. A missing field should be reported as a failure with a clear description, and the log line should not throw. That way the test ends with a verdict instead of an exception.

Right now, when TryGetHeaderMsgElement finds UFP_D_Pin_Assignment in ufpDiscoverIDMsg.PdoList[1], the code judges the value: zero fails, anything else is handled in the existing branches. When the lookup returns false, nothing happens at all. TestResultObject is left unset and returnVal keeps its earlier value. Execution then falls through to the WriteToDebugLogger call, which dereferences UFP_D_Pin_Assignmentpdoel.ParamValue. The out parameter is null in that case, so the call throws a NullReferenceException. The comments above the block even describe this gap.

I'll add an else branch to the lookup that mirrors the zero-value failure. It calls UpdateTestResult(TestResult.Fail), sets a description saying the field was not found in the Discover Identity response, and sets returnVal to false. A missing field means the device advertises no usable pin assignment, so Fail fits better than skipping. I'll keep the debug log line where it is rather than moving it inside the success branch, and make the access null-conditional so it logs an empty value instead of throwing. The comments need updating to describe the new behaviour. A test should feed a Discover Identity message whose PdoList[1] lacks the field. It should confirm a Fail result with that description, returnVal false, and no exception. Messages that do carry the field should keep their current results.